Several read-only display fields on the main form carry a "_txt" suffix even though they are Label controls, not TextBoxes. This concerns Wsel_StartTime_txt, Dsel_DataFile_txt and Dsel_DataList_txt. Elsewhere in the form, "_txt" marks an editable TextBox (for example Dsel_TimeWork_txt and Wsel_SingleFile_txt) and "_lbl" marks a Label. The mismatch misleads anyone reading or testing the form, and UI tests that look controls up by name must use the wrong suffix. These fields should follow the same "_lbl" convention as the other labels. Their appearance and behaviour must stay exactly as they are.

In this file the start-time display on the wave-selection panel is written in several places. It is cleared when mode is not 2. It is set to a "yyyy/MM/dd HH:mm:ss" date when a real date can be built. It falls back to a "dd日 h:mm:ss" elapsed time when no date can be built. In the unit switch it shows seconds, min:sec, H:min:s or day form, and it shows the sample index for the wave-number unit. Every one of these writes goes through Wsel_StartTime_txt. In the designer that field is declared and built as a System.Windows.Forms.Label. Its Text is the only thing set here, so the "_txt" suffix is simply wrong, and it collides with the project's own convention where "_txt" means TextBox and "_lbl" means Label.

The fix is a rename, not a type change. Turning it into a real TextBox would change how it looks and would let users edit something that is computed. The control already behaves correctly as a Label with Fixed3D border, red text and centred alignment, so only the identifier should move to Wsel_StartTime_lbl. While I am doing this I am also renaming the two other mislabelled Labels, Dsel_DataFile_txt and Dsel_DataList_txt, so the convention holds across the form.

A rename touches every reference to each of the three fields. That covers the field declarations and the designer's construction, property block, Name string and Controls.Add call for each one. Wsel_StartTime_lbl also has a BackColor update elsewhere that switches colour when a single file is selected and the top and current sample periods differ. The Dsel_DataFile label is read and written in the file-loading code. There it is compared against Wsel_DataFile_cmb.Text to decide whether to reset the start file. It also gates which data-selection buttons are enabled, through its Text length. The Dsel_DataList label is cleared and refreshed in Dsel_ListInitTable. I also need to check any remaining code paths and resource files for the old names. The designer's Name property matters because tests and any name-based lookups resolve by that string.

None of the text-forming logic changes, so the output strings must stay identical. One case is a seconds count of 93784 shown as "1日 2:03:04" in the fallback. Another is 125 seconds shown as "2:05" in minute mode, where minutes do not wrap at 60. The existing UI test looks the label up by name and expects "2024/01/15 12:08:20" with the date checkbox on. It has to switch to "Wsel_StartTime_lbl". That pins down both that the renamed control is found and that the date formatting is unaffected.